Logon currently asks for a captcha on every attempt. A refused logon also leaves no message for the user and does not run the deny hook. The error helpers do nothing: clearing keeps nothing clean, and the check for errors always says there are none.

The wanted behaviour has four parts. The captcha should appear only after the number of failed attempts set by the FailedLogonAttemptNumberCaptchaCheck parameter. A refusal should report its reason and fire the deny hook. A successful logon should reset the count. When the certificate cannot be found in the store, the message should still explain why the loaded certificate failed.

The logon method has two checks, ValidateAuthenticationData and then ValidateParticipantDigitCertificate, and returns plain false when either fails. On that path Message is never set and OnDenyLogon never runs. IsCaptchaRequired returns true unconditionally, ClearErrors is empty, and HasErrors always returns false. The denyMessage field that the validators probably fill (that still needs a look) is therefore never surfaced or reset. In the certificate check, ClearErrors runs before the store copy is fetched. Once ClearErrors actually clears things, that order would wipe the first failure's reason even when no store copy exists.

I'll send both failure returns through one private helper. It copies denyMessage into Message, increments a failed-attempt count kept on the session object, calls OnDenyLogon and returns false. Repeating those three steps at each return would drift apart over time, so a single helper is better. The success path resets the count to zero just before returning true. IsCaptchaRequired then compares the session count against a Value accessor for FailedLogonAttemptNumberCaptchaCheck using >=. When that parameter is unset the accessor yields 0, so a captcha is still always required, which keeps today's behaviour for unconfigured installs. ClearErrors nulls both denyMessage and Message, and HasErrors reports whether denyMessage is non-empty. In the certificate check I move ClearErrors below the null check, so a missing store copy keeps the first failure's message and only a real second attempt starts clean.

The count lives in the session, so it is per session, not per account, and a new session starts at zero. Tests should pin down several cases: the captcha flips exactly at the configured number; the parameter at 0 means always; a success resets the count; each refusal fires OnDenyLogon once and sets Message; and a missing store certificate leaves the original chain error as the message.